The generated C# Vehicles bindings name the runtime context type in triggerOnInit inconsistently. Some overrides use openplx.DataModeling.RuntimeContext, some openplx.Core.RuntimeContext, and some global::RuntimeContext. All of them should take the single openplx.RuntimeContext type, so the overrides agree and the bindings build against the runtime.

In LiftYaw, triggerOnInit takes an openplx.DataModeling.RuntimeContext. It passes the handle from that type's getCPtr to the native openplx_Vehicles_Bulldozer_Connections_Blade_CFrame_LiftYaw_triggerOnInit call, then rethrows any pending SWIG exception. The sibling wrappers spell the same context type three different ways: DataModeling, Core, and a bare global::RuntimeContext. The context type is probably meant to live directly under the openplx namespace. If so, these overrides would not match the base signature, and the getCPtr calls would point at the wrong class.

The fix only touches the type reference. I change both the parameter type and the getCPtr call to openplx.RuntimeContext. The native entry point, the swigCPtr argument and the pending-exception check stay as they are. The doc comment still holds, because null still becomes a null pointer through getCPtr. The same rename has to land in every Vehicles wrapper, including the LiftYawTilt subclass, because it overrides this method. A build of the bindings is the main test: each override must compile against the base. A call with a null context should still reach native code without a managed error.